The runtime type resolution helpers and the config section loading code use needless temporaries and loosely typed locals. One example is an `object` that is later cast back to `Type`. This makes a frequently read path noisier and hides the real types. Tidy this code without changing behaviour.

In the type resolver, the `ResolveRuntimeType` overloads that take a `defaultType` store the result of the non-throwing lookup, coalesced with the default, in a local, then return it straight away. The local adds nothing. Returning the coalesced expression directly keeps the same semantics. A null from `ResolveRuntimeType(..., false)` still falls back to `defaultType`, and a non-null result is still returned.

In the config loader, the section handler puts the result of `GetSectionTypeName` into an `object` and then passes `obj as Type` to `XmlElement2Section`. I will declare `sectionType` as `Type` instead. That only compiles if `GetSectionTypeName` already returns `Type`, or something assignable to it, so its signature still needs a check. The null branch, which keeps the raw element, stays as it is. No behaviour changes, so existing tests should pass. A test could pin down that an unknown type name returns the default and that an unknown section name keeps the raw element.